Creating a calendar item through the Exchange wrapper ignores the caller's start and end times. Every item gets the same hardcoded date in 2005. The "response requested" flag is also wrong: it mirrors the all-day-event setting instead of the value the caller set. Created appointments should carry the begin time, end time and response-requested value supplied on the item info, so that searches by date find them.

The creation code builds the calendar properties as an XML string. In that string, cal:dtstart and cal:dtend are fixed literals, 2005-04-24T08:00:00.000Z and 08:40, so BeginTime and EndTime on CalendarItemInfo are never used. cal:responserequested is filled from GetBoolInt(IsAllDayEvent), which looks like a copy-paste slip from the alldayevent line just above. The fix is to format itemInfo.BeginTime and EndTime with BookHelper.FormatDate, which probably produces the dateTime.tz form the other date properties use (worth a quick look), and to pass ResponseRequested to GetBoolInt. I keep the string-building approach because rewriting the request builder would be out of proportion. CalendarItemInfo probably needs a ResponseRequested property if it lacks one.

The tests must pin this down. In ExchangeTests I set BeginTime to start plus 3 hours, EndTime to start plus 4 hours, and ResponseRequested to true on the second item. I widen the SELECT to include dtstart, dtend and responserequested, pick the prop element whose subject is "info", and assert that the parsed dates round-trip and that responserequested reads "1". In ScanBookTests the search filters on dtstart at or after today. The old 2005 date hid the second item there, so the expected count goes from 1 to 2, and I check that item's fields the same way. DateTime.Parse comparing against local start values depends on the time-zone conversion round-tripping, so that needs watching.